There are three problems in media server aggregation. First, a trailing or doubled ';' in the excluded-classes setting silently hides every container, because the empty entry matches every class. Second, when writing a cache file fails partway through, the file stays open, which can block later saves and loads of the same cache. Third, when an aggregation thread finishes on its own, stopping it stalls for the full timeout and then aborts that thread. I want empty entries ignored, cache files always released, and a finished thread to stop at once without an abort.

The `excludingClassString` setter does a plain `Split(';')`, so "a;b;" yields a trailing "". The exclusion loop then tests `item.Class.Contains(c)` for each entry. Every string contains "", so one stray separator excludes all containers, and the existing comment there even documents this as expected behaviour. The clean fix is to drop empty entries at split time with `StringSplitOptions.RemoveEmptyEntries`. Guarding inside the loop would also work, but it would put a special case where the matching happens. A setting of just ";" then becomes an empty array, which excludes nothing and is what a user would expect. Null still throws, as before. Entries that are only spaces are not removed, and I leave trimming alone because it would change how existing settings match. I also replace the loop comment so it no longer describes the old pitfall.

In the two cache-save paths, a `FileStream` (for the `XmlSerializer` over `lc.Items`) and an `XmlWriter` are opened and closed only after `Serialize` returns. If serialization throws, the surrounding catch logs the error, but `Close` never runs. The handle stays open until finalization, and a later write to the same path in `CacheFolder` can fail. I wrap each `Serialize` in try/finally with the `Close` in the finally. A `using` block would do the same job. I keep the explicit `Close` so the shape and the existing catch stay as they are. I leave the `lock` on the freshly created local alone. It protects nothing, but removing it is outside this task.

For thread stopping, `StopThread` sets `CancelEvent` and waits up to 5000 ms on `ExitEvent`, then calls `Abort`. The completion handler calls `StopThread` on the very thread that is finishing, so today that thread waits on itself and then aborts itself. The real fix belongs in `ThreadInfo`: `RaiseCompletedEvent` has to set `ExitEvent` before it raises `ThreadCompleted`. With that ordering, `WaitOne` returns immediately for a finished worker, and for a worker that was cancelled externally it returns as soon as the worker completes. In this file only the comments in the completion handler and in `StopThread` change. They should describe that ordering instead of the stall. I still need to confirm that every path by which a worker ends goes through `RaiseCompletedEvent`.

Related changes go along with this. `UniqueItem` should scan `Items` under the same lock that inserts and removes take. The media server side should release COM object collections and serialize `Search` calls. These are separate files, but they belong to the same robustness pass.

Tests should pin down four things. An excluded-classes value with a trailing ';' still shows non-matching containers, and ";" alone excludes nothing. A cache save that throws leaves the file free to be overwritten right away. Stopping a thread that raised completion returns well under the timeout, without `Abort`.